When no settings file exists yet and the player picks a language in the menu, the saved file should hold complete, usable settings. Starting the menu again from that folder should load cleanly, with no exception, keep English selected and show "New Game".

Today SaveLanguageConfig loads the existing configs and falls back to a fresh ConfigModel when LoadConfigs returns null. It sets only the language and saves. On a first run, the file written is therefore a bare default model with just the language filled in. The other settings probably do not match what the menu's controls actually hold, and may not be something the load path handles well when the menu starts again. The test already checks PlayerPrefs and the language tag in ConfigData.save, but it never restarts the menu, so any problem there goes unnoticed.

I could fill in more fields on the new ConfigModel by hand. But the parameterless SaveConfigs already writes the whole settings from the controls, and the language control already holds the new choice, so I use that when no readable file exists. When a file does exist, the current path stays, so other saved settings are kept. The test should start the menu again from the same folder and assert three things: the output contains no "Exception", language.value is English, and the new_game label reads "New Game". The existing switch to Portuguese should still work after that.